When a new elevation is created on an existing construction, subscribers to the construction's transaction notifications never hear that the former grid elements were removed. Any view or cache listening for removals keeps stale elements. Replacing the grid should report one removal for each element it held.

The clear routine runs inside a scoped transaction. Right now it first disposes every subscription in _elements, which includes the root grid's own subscription to _elementNotificator. Only after that does it call _rootGrid.Clear(). By then nothing is listening, so the removals happen silently. Afterwards the root grid is resubscribed, and later changes notify again. That is why only the clearing itself is lost. The fix is to clear the root grid first, while its subscription still forwards removals, and then dispose and resubscribe as before. I keep the resubscription because disposing still ends the root grid's subscription. I'll update the comment to explain why this ordering matters.

The test builds a construction and records how many root grid elements it has. It then subscribes a Recorder to the TransactionHandler and runs CreateElevationConstructionCommand, which I expect to return Changed. The test asserts that the number of RemovedElement notifications equals that former count. I assume the command goes through this clear path. That still needs a look.